The cloth strengthening tests only use quality-0 parts, whose level cap is 10. They cannot tell a cap read from quality 1's strengthening config apart from a fixed cap of 10. They also never check that per-level HP growth depends on quality. The upgrade result view's level-cap row is never checked either. I want these tests to use a quality-1 part and pin its cap of 12, its HP growth and its exp and gold cost. The result view should show the level-cap row after the quality row. A cap or growth value that ignored quality would then fail the tests.

Today every strengthening test builds its part with `Garb(0, 0, 0, ...)`, which is a quality-0 garb. The cap test feeds 50 ores of 2201 and expects the part to stop at level 10. That costs 4500 exp, so 45 ores are sent, 5 stay in the bag and 4500 gold is spent. The single-strengthen test expects "lv.3/ lv.10" and "HP+200", which is 100 at the first level plus 50 for each level above it. Both 10 and 50 are quality 0's values, so a cap or growth hard-coded to quality 0 would pass just as well.

The fix is to move these tests to quality 1 by passing 1 as the second argument to `Garb`. The values then come from quality 1's row in StoleStrengthenConfig and differ from the defaults. I'd rather change the tests we have than add quality-1 copies. The flows are identical, and doubling them would only add upkeep. The no-ore test also moves to quality 1, so every test in the strengthening group builds the same kind of part.

In the single-strengthen test, three ores still cost 300 gold and reach level 3, and the bag entry for 2201 still empties. The label becomes "lv.3/ lv.12". The HP row becomes "HP+260", which is 100 plus 80 for each of the two levels above the first. The comment should say so, so nobody has to work out the 80 later.

For the cap test I need more ore than the cap can take, or the test can't show that the surplus is left alone. Quality 1 stops at level 12, which is 6600 exp. So I give 70 ores and expect exactly one request with propsid "2201,66", four ores left in the bag and 10000 − 6600 gold. The margin of four ores still shows that only the ores needed to reach the cap are taken, just as the old five did at quality 0.

The upgrade test keeps its numbers: level 10, no 2201 left and 4500 gold spent. Its result-view check grows. It used to take only the first `ClothUpSucessPropItem` and check the quality row. Now it waits until at least two rows exist, since the rows come in one by one. It then reads the labels of the first two rows in order. The first is the quality row, unchanged: "Quality：" and White to White. The second must be "Level cap：" with "Lv.12" on both sides, which comes from quality 1's cap. Waiting for a count of at least two, not just a non-null first row, avoids a race with the staged display. Taking two rows keeps the check from depending on how many property rows follow.

I expect the production code to already read the cap and growth from the config by quality. The wording of the level-cap row and the "Lv." format still need checking against the real view and localisation before I trust the strings. Taken together, the tests should pin the quality-1 cap and its exp and gold cost, the HP growth per level, leaving surplus ore in the bag, and the level-cap row in the result view.